Deleting a saved comparison first runs a check of the saved file, shown as "Checking saved comparison". When the profile's disk is busy with other analysis work, that check waits its turn, and the user may decide to Cancel. Cancel in that case needs to be a real way out. Nothing should be reviewed or deleted, the saved comparison file must stay where it is, and the tab must accept the next command, such as "Open comparison…". Without this, a user backing out of a delete could lose the comparison or be left with a stuck tab.

Here is the current path. "Delete selected comparison…" in the saved-comparisons browser starts a check before the "Delete saved comparison" review. That check reads from the snapshots directory, so it probably goes through the same per-device analysis I/O turn that other analysis work uses. When another job holds that disk's turn, the check sits in "Checking saved comparison" with a Cancel button. I need to confirm what happens if Cancel is pressed while the check is still queued. The risk is that the queued work later gets its turn and carries on into the review, or that the tab's busy state is never cleared.

The fix belongs in the production code for the check. The wait for the disk turn has to observe the cancellation the Cancel button raises. After cancelling, the continuation must not open the review or touch the file, and the tab's command state must be restored. Other files will need that work, and I still need to look at how the check hands its cancellation to `AnalysisIo`.

To pin this down I want a deterministic test rather than one that depends on a slow disk or on delays. The helper `HoldProfileDiskAsync` is added in the window tests and is internal static, so both test classes can share it. It runs a job through `AnalysisIo.Run` on the device key of `AnalysisSnapshotsDirectory`, signals once it holds the turn, and blocks on a `ManualResetEventSlim` until released. The wait is bounded by `busy.Wait(30_000)`, so a test failure cannot hang forever. This takes the turn exactly as other analysis work would, so the check really queues behind it. Mocking the I/O layer would bypass the queuing I want to exercise. The duplicate-estimate cancel test in the window tests uses the same helper.

The test sets up a real saved comparison. It scans twice with history kept, saves the tree, opens history, compares with the saved analysis, saves it as "kept.fcdsc", closes the comparison tab and waits for the session count to drop back. It then browses saved comparisons, selects the first entry, holds the disk and clicks Delete. It waits for "Checking saved comparison", clicks "_Cancel", and only then releases the disk and awaits the held task. Releasing after the cancel is the important ordering: it shows that the queued check, once it could run, does not go on to the review.

The assertions pin three things. "Open comparison…" must be visible and enabled again. No "Delete saved comparison" text may appear. kept.fcdsc must still exist in the snapshots directory. The finally block always sets `busy` and awaits `held` before closing the windows, so a failed assertion cannot leave the fake job blocking the disk queue for later tests.